The map job tests cannot yet follow an attack from the world map into a battle and through to its end. The test world's player has not finished the tutorial fight, so a battle started from the map may run as the guided first fight and stall or pause instead of playing out. The tests should use a player who is past that tutorial fight. They also need a way to take a stronghold attack into the fight scene, deploy troops and watch the battle run, with enough recorded state to see where it stops before any firm assertions are written.

Right now `StartInTown` in the map job tests starts a loopback server stand-in on a world loaded fresh from the stubbed `world.json`, logs in, and leaves the player in town. The existing tests go from there to the map and check things like the enter mode being `DETECT_PVE` and which buildings spawn. None of them goes past the squad screen into the fight scene. That next step is the one I want covered: pick a boss point, press attack on the short stronghold panel, confirm on the squad canvas, and land in the "fight" level.

The obstacle is probably the guide system. The stub world's player has no record of the first-fight guide chapter. A battle entered in that state likely runs as the tutorial, and `FightSceneController` has a private `bPauseForGuide` flag that hints the battle can hold itself for the guide. The simplest fix is to add `GuideGroupEnum.FirstFight` to `world.guide_chapters` right after loading, so this test class plays as someone past the tutorial. I'd rather not edit `world.json` itself. The activity and shop job tests load the same file, and changing the shared default could shift what those flows see. Setting the chapter per class keeps the effect local and is easy to read.

I don't yet know every step of the battle flow well enough to assert it, so I'm writing an exploratory test first. It sends stderr to a file under `/tmp/map` and listens on `NOTIFY_PAUSE` with a stack trace to learn who pauses the game. At each stage it dumps the scene tree and writes out the attending heroes and the `FightManager` state. One wrinkle: the deploy spots, the roots with `PlaceArmyArea`, may not have a collider the simulated click can hit. So I give each one a `BoxCollider` sized 4 by 1 by 4 and then click the first. After that it counts the placed armies and steps `PlayerLoop.Frame` up to 4000 times or until `IsGameOver`. Then it logs the game-over flag, `Time.time`, whether the battle started, the remaining fight time, the guide-pause flag, the time scale and the delta time, plus where each army's hero stands.

Edge cases. If no active `PlaceArmyArea` is found, indexing the first one throws, and that itself tells me deployment never became possible. The `/tmp/map` directory has to exist before the writer opens. The frame loop stops at game over, so a stalled battle shows up as a full run with the flag still false, not as a hang. Reading `bPauseForGuide` by reflection ties the test to a private field name, which is acceptable for now but not worth keeping.

Once the flow is understood, the real test should pin down a few things: the fight level loads from a map attack, at least one army is placed after the click, and the battle reaches game over within a bounded number of frames. It should also check that the game then returns to a sensible level and state. The file dumps should then go away.